In CChineseLunisolar, the private method that fills in the lunar date fields is spelled "CaleDate", which looks like a typo for "calculate". The misspelling makes the code harder to read and search. It should be fixed so the name reads correctly, and behaviour should not change.

CaleDate is a private method on CChineseLunisolar. It stores the given DateTime in myDate, creates a ChineseLunisolarCalendar and computes fields such as mySexagenaryYear from it. The DateTime constructor calls it, and so does the Date property setter. The name is misspelled. "Cale" means nothing, and "Calc" is what is meant. That matters to anyone reading the class or searching it for the place where the lunar values are computed.

I'm renaming the method to CalcDate and updating both call sites. The method is private, so nothing outside the class can depend on the name. I'll still do a quick search of the rest of the project for the old name, probably just to be sure, though no other file should need edits. The body stays exactly as it is, so no logic changes. The only real check is that the class still compiles. Beyond that, an existing test that sets Date and reads Year should pass unchanged.